On the story episode list, the up and down scroll arrows stop working properly once one of them has been hidden. For example, after scrolling to the last page the Up arrow disappears as intended, but scrolling back to a middle or first page never brings it back; the same happens to the Down arrow. The arrows should hide and reappear correctly every time the player moves between the first, middle and last pages. The single-page case, where both arrows stay hidden, should keep working as it does now.

The snapping selector decides which arrows to show from the current vertical page index `vIndex`, the page count `verticalPages` and the `hiddening` flag. Every branch does the same thing. It calls `GameObject.Find("Story/ScrollArea/Up")` or `GameObject.Find("Story/ScrollArea/Down")`, checks the result for null, then calls `Find` again and passes the result to `SetActive`. The logic for which branch runs looks reasonable. The problem is how the buttons are looked up.

`GameObject.Find` only returns active objects. Once a branch calls `SetActive(false)` on the Up button, every later `Find` for that path returns null. The null guard then skips the `SetActive(true)` call, so the button stays hidden for good. This explains the symptom: the first hide works, and every later show does nothing. The same applies to Down. The null guards were probably meant to tolerate a missing button, but here they also hide the real failure.

My fix is to keep a reference to each button after the first successful lookup. I'll add private `upButton` and `downButton` fields, with `UpButton` and `DownButton` properties that call `Find` only while the cached value is null. Every branch then uses the properties in place of `Find`. A deactivated object keeps its reference, so `SetActive(true)` reaches it again. I'll add a comment saying that `Find` only sees active objects, so nobody later "simplifies" this back. I considered making the buttons serialized fields assigned in the inspector, or finding the active `ScrollArea` parent and using `transform.Find`, which also returns inactive children. Both would work. Inspector fields need scene wiring I'd rather not touch for this fix. The lazy property keeps the lookup path exactly as it is and changes nothing outside this class. It also means fewer `Find` calls, because the old code did four lookups per branch.

There are edge cases. The lazy lookup still depends on each button being active the first time a property is read. If a button starts inactive in the scene, the property returns null and the guard skips it. It keeps retrying on later reads until the button is found, which is no worse than today. Unity's overloaded null comparison treats a destroyed object as null. So if the story screen is torn down and rebuilt while this component survives, the property looks the button up again instead of holding a dead reference. The existing null checks stay in place and still cover a scene where a button is missing.

Nothing else needs to change. The branch conditions and the `hiddening` updates stay exactly as they are. Only the way each button is reached changes. Other scripts may also toggle these buttons with `Find` by the same path. I should check for that, because they would have the same hide-once-and-stuck problem.

A test should cover a list with more than two pages. Scroll to the last page and Up hides while Down shows. Scroll to a middle page and both show again. Scroll to the first page and Up shows while Down hides. Then go back through the middle page and check that Down comes back too. A two-page list should toggle the arrows correctly in both directions more than once. A single-page list should leave both arrows hidden.